There is no test that selecting "story mode" from the main menu actually reaches the story and its intro scene. The existing story tests only step between later scenes. A test should cover the fade into story mode and confirm the game keeps running in the intro afterwards.

The story tests drive the shared running game and step scene to scene with NextPhaseFrom. Nothing exercises the path into the story from the menu. In the main menu text, "story mode" is the third entry, so it is slot 2. I set controlState to Menu and menuState to MainMenu myself, because earlier tests in the shared game may have left it anywhere. Then I point currentSlot at 2 and call MenuManager.toggleSelection, the same call a press would make.

The switch happens after a fade, so I advance one frame at a time until controlState becomes StoryMode. I cap this at 600 frames so a broken fade fails the test instead of hanging it. I assert StoryMode and StoryManager.Scene.Intro, then run five more frames to check the intro updates without throwing. The leading frame makes sure the game has started.